Several image routines give wrong or inconsistent results and need regression tests. On a mostly dark picture the iterative threshold does not split the two dark levels. Canny finds a square's edges differently across a row than down a column. A calibration object reused on a second film does not match a fresh one. The second Hough line can repeat the first instead of finding a crossing line. Gray results from rotation and from the locked-data grayscale lack a gray palette, and the watershed result comes back still locked. Each behaviour should be pinned by a test.

The fixes land in several imaging classes, and this test class needs a case for each so they stay fixed. I add the cases to the existing tests where the helpers already fit, and put the palette and lock checks in a new fact, GrayResultsCarryAGrayPaletteAndAreUnlocked.

For the threshold, I draw two levels, 30 and 70, both below 127. With Iterative, one side of the starting split is empty, and it should take the threshold itself as its mean instead of breaking the iteration. The threshold fix is in code I still need to check. What the test pins is the result: pixel (10,5) is 0 and pixel (60,5) is 255. For Canny, the angle helper currently returns Math.Atan2 plus or minus pi when the real part is negative. Atan2 already covers the whole circle, so those branches push the angle out of range. I switch them to Math.Atan(imaginary / real) plus or minus pi. That bug probably explains why the square's left edge and top edge come out differently. The symmetry check compares Gray(canny, i, 50) with Gray(canny, 50, i) for every i from 0 to 99, which catches any direction that is handled unevenly.

For calibration, I turn the film builder into a function of the seam row, so the test can make a second film with its seam at 100. The calibration object probably keeps state from its first run. The second Proccese call must still succeed, and its Nodes must equal those of a new Imaging.Calibration run on the same bitmap. Comparing against a fresh object is better than hard-coding node positions: it checks exactly the reuse problem and says nothing about how nodes are laid out. The random stream carries on between the two films, but I build the second bitmap once and feed it to both objects, so noise cannot cause a difference.

For definition, I use half black and half 200. Every pixel is 100 from the mean of 100, so Getdefinition should return 100, to six places. This suggests it is a spread measure around the mean, and the test holds it to that.

For Hough, the voting step truncates with a cast, while pixel collection rounds. A pixel can therefore vote into one distance cell and be matched against another. I round in the voting step too, as the pixel collection already does. After the first peak, only that one cell is cleared, so the second maximum is usually a neighbour of the same line. I clear a window of 5 times k in theta and 5 in distance instead, kept inside the map bounds. Suppressing neighbours is simpler than an explicit "different line" test, and a real second line is never that close. The test draws a full-width row at y=30 and a shorter column at x=70, running from y=10 to y=89. Every line1 point must have Y of 30, and every line2 point X of 70.

For the palette fact, Grayscale(BitmapData) now fills entries 0 to 255 with gray ramps, and RotatIm copies the source palette onto its 8bpp bitmap. So entry 100 should be gray 100 in both results. I lock the picture before the BitmapData overload and unlock it afterwards, as the caller must. Watershed locks its result and never releases it. After I add the UnlockBits, locking and then unlocking the returned bitmap again must not throw, and that is the whole check.